The sound definition editor in RENNOTIX.Editor.SoundServices does not build against the current shared tools libraries. It still uses enum member names that no longer exist: ResourceChange.Created and Deleted, and CheckoutState.Canceled and Success. It also has two names that no longer resolve to a single type, Action and ResourceIDExtension. The editor should compile again with no change in behaviour. Parent lists still need to update when sound definitions come and go, a cancelled checkout still needs to abort the edit, and a successful checkout still needs to refresh the name label.

Right now the editor reacts to resource changes with a switch on ResourceChange.Created and ResourceChange.Deleted. It adds or removes parent sound definitions, skipping the definition being edited. In the checkout paths it compares the state against CheckoutState.Canceled and CheckoutState.Success. Those member names seem to have become Added, Removed, Cancelled and CheckedOut, in line with other code in the same change that now uses CheckoutState.Failed. So I only need to rename the members and leave the switch and the return logic as they are. One thing still needs a look: that Cancelled and CheckedOut keep the old meanings, and that no separate "already checked out" value now skips the UpdateNameLabel call.

The other two breaks are naming clashes. A bare Action in the Invoke call probably now resolves to more than one type, since another namespace in scope likely declares an Action. Other files in this change write System.Action for the same reason, so I do the same. ResourceIDExtension.IsNullOrEmpty also stops resolving cleanly, so I spell out RENNOTIX.Tools.G2Utility.ResourceIDExtension in full. A using alias would also work, but a fully qualified name at the single call site is a smaller and more local fix.

Nothing here should change behaviour, so a compiling build is the main check. A test should confirm a few things: an added definition other than the current one appears in parents and a removed one disappears, while the current ID is never touched. A cancelled checkout should return false, and a successful checkout in the label path should refresh the name. It should also confirm that a non-empty RalbetroBankID on the entry is still picked up.